Other parts of the project refer to header, media-type and trailer-type names that the three poster display enums do not define, such as NowPlaying, Game or YouTube, written in several spellings and casings. The solution does not build until those names exist. Every name the rest of the code uses needs to be accepted. Existing members must keep their current numeric values, because saved settings and other code may hold them as numbers.

PosterDisplayHeader defines only undefined through user, with explicit values 0 to 6. PosterDisplayMediaType defines movie through home, and PosterDisplayTrailerType defines local, youTube and none. Code elsewhere refers to many more members than these. I will probably find them by searching each enum's references. Renaming every call site to the existing members would be a large, risky edit across code I have not fully checked. Some of those names may also arrive as strings, for example from settings or a web remote, and be read by name. So I will add the missing names to each enum. That change stays in this one file.

New members must go after the existing ones. Inserting them between would shift the values, which matters most for the header enum, where user is fixed at 6. Appended header members take 7 and up, and the members already in the other two enums keep their positions. I want a test that pins (int)user to 6 and the first member of each enum to 0, and that each original member still has its current index. C# treats members that differ only in case, such as nowPlaying and NowPlaying or youTube and YouTube, as distinct. A case-insensitive Enum.Parse could therefore resolve to an unexpected member, so I still need to check any name-based parsing. The new PosterDisplayHeaderObject exposes PosterDisplayHeader as its id, so the web remote can carry any of these values.